The match HUD script is hard to read. Local names mislead: the values shown as minutes and seconds are called hours and minutes, the team name labels are named as if they were video captions, and several names are cryptic abbreviations. There are also temporary colours that are set and then overwritten, a float that is computed and never used, redundant casts, and a tutorial-tip array sized with a bare number. Tidy this up so the code says what it does, without changing anything the player sees on the HUD, in the pause menu or in tutorial tips.

The HUD setup looks up the "Name (1)" and "Name (2)" Text objects and stores them as videoDisplayName and videoDisplayName2. They hold team short names, and in skill game mode they are overwritten with "GOALS" and "TIME". Nothing about them is a video display, so I'll call them labelName1 and labelName2. The same block declares colorDisplayBallName1 and colorDisplayBallName2, sets them to white, replaces them with GetTeamColor(0) and GetTeamColor(1), and copies them into teamColor1 and teamColor2. The white value is never read, so I'll assign the team colours straight to the images and drop the temporaries.

In the per-frame update the time is worse than badly named. Game.time / 3600 is called gameHours and (Game.time % 3600) / 60 is called gameMinutes. The comment next to them says 5430 gives "1:30", so these are really minutes and seconds. I'll rename them minutes and seconds and keep the format strings "{0}:{1:00}" and "{0}:{1:00} +{2}" as they are, so the output doesn't change. The skill game branch computes float min = Game.time / 60.0f and then ignores it in favour of game.getTimeAsString(), so that line goes. The score loop counter cs becomes the plain i used by the setup loop. The stick returned by game.HasBall() is called ball, which reads like the ball itself, so it becomes ballHolder.

There are smaller items too. In the controller sprite selection, cn becomes controllerName. The cast in setNoLocation ? (string)null : "MenuPause" isn't needed, because the other branch is a string literal and fixes the type. The (DialogTutor) cast in front of GetComponent<DialogTutor>() is also redundant, since the generic call already returns that type.

The one line that deserves real care is shownInfo = new bool[5]. It is indexed by (int)info for each tutorial tip, and the hard-coded 5 drifts silently whenever TutorInfo changes. The enum seems to have an end member, so sizing the array with (int)TutorInfo.end ties it to the enum. I still need to check that end is the last member and sits after every value passed to the tip method, and whether its value is 5 today. If it isn't, this is a behaviour change and not just a rename: a larger count stops an out-of-range index, and a smaller one would introduce one.

I'm keeping the scope to names and dead code rather than, say, pulling the minutes and seconds formatting into a shared helper. The pause menu and record menu do similar arithmetic, but merging them means new API and a wider review. In those sibling files I'll only do matching renames and drop redundant casts and reconstructions: (float) on stat values assigned to or divided with floats, and rebuilding transform.position from its own components.

For verification, the HUD should show the same team names, with spaces turned into line breaks and underscores into spaces, and the same colours. Skill game should still show GOALS and TIME, with the first score centred and the second hidden. A Game.time of 5430 should still render "1:30", or "1:30 +2" with timeAdd 2. The pass and shoot button sprites should still follow which team holds the ball, and keep their previous sprites when no one does. Each tutorial tip should appear once per Hud instance for every TutorInfo value, including the highest one.